The Lua wrapper registration for MotionArgs is wordy. It wraps every getter, setter and the constructor in an explicit, fully qualified delegate construction. The goal is the same short registration style the other wrap classes are moving to, so the generated bindings read the same and are easy to review, with Lua-visible behaviour unchanged.

Right now MotionArgsWrap.Register passes each callback except op_ToString as new LuaInterface.LuaCSFunction(...). That covers _CreateMotionArgs for "New" and the get/set pairs for target, duration, delay and ease. Since RegFunction and RegVar take LuaCSFunction parameters, C# method group conversion produces the same delegates from the bare method names. The wrapping is only noise. The UISliderValue and UISliderRange wraps are being changed the same way, so MotionArgs should match them. The op_ToString entry already passes LuaInterface.ToLua.op_ToString directly, and it stays as it is.

I'm keeping the LuaInterface qualification on the Register parameter and on ToLua rather than adding a using. That keeps this edit to the delegate arguments only. The registered names, the BeginClass base type and the order of registration stay the same. A quick check from Lua should show that MotionArgs.New still builds an object and that each of the four fields can still be read and assigned.